The progress reporter type lives in a namespace called Native2, while the rest of the native-facing code is probably meant to sit under Native. The odd, numbered namespace makes the type hard to find and reference consistently. The progress type should live in the Native namespace, and everything that refers to it should keep compiling.

Module1 keeps four fixed-address statics of the progress type: ProgressReporter, ProgressTracker, ProgressCallback and ProgressNotifier. They sit next to counters such as ProgressStepCount and ProgressTotalCount, and the flag ProgressCompleted. All four fields name the type fully qualified as Native2.Progress. Once the type's file declares namespace Native instead of Native2, these qualified references stop resolving. So the fields have to switch to Native.Progress. Their names, their FixedAddressValueType attributes and their order all stay the same.

I would rather keep the fully qualified names than add a using directive. Module1 already qualifies other types this way, for example App.PropertyMapRef, and a bare Progress could clash with another type of that name. The type's layout does not change, so the fixed-address storage behaves exactly as before. I still need to search the project for any other Native2 references, since those would break too. The main check is that everything builds. A small test could also confirm that the progress type's namespace is Native.